Two failures in the device test view model leave things in a bad state. If the register read returns nothing, the control-bit check throws instead of being skipped. If a data line fails to convert to a mask during a load, the method shows an error and returns, but the device's host transfer stays open. Both paths should fail cleanly so the device keeps working afterwards.

The control-bit code checks `result.Length > 3` because it needs index 3. It never checks whether `result` is null. When the read gives back null, probably after a failed or timed-out transfer, that check throws a NullReferenceException before the guard can do its job. Adding a null test to the same condition means a missing result is handled the same way as a short one: the bit change is skipped. I prefer that to an early return or a throw because the code after the block still runs as before.

In the mask-conversion catch, the code shows a MessageBox, publishes "Error.", and returns. By that point a host transfer has probably already been started. Leaving it open could block or confuse the device on the next operation. Before publishing the status, I write 0x0 to CFG_HOST_ADDR on DeviceIDEnum to end the transfer, which I expect matches how the normal path closes it; I still need to check that. Tests should cover a null read result and a malformed data line, and in the second case confirm that the zero write happens before the method returns.